When a plan is saved and loaded back, a leg whose last text field is empty does not come back as empty. Its value may leak across from the neighbouring leg. Empty text has to survive the round trip, and the other legs must keep their own text, so reloaded plans match what was saved.

The round-trip test in Part008ProgramTests fills one 16-byte element with four strings at offsets 0, 4, 8 and 12. It inserts that element twice through M.hyr and, after reloading, checks only the text at offset 16 + 12, meaning the second leg's last field. Because both legs carry the same text, it expects "first leg" there. So it can never catch an empty string that is mishandled, or a field read back from the wrong leg. The fix itself probably lives in the save/load routines in other files. Those routines likely treat a zero-length string specially, and that still needs a look.

I want the test to make the two legs differ. Before the second M.hyr call, I blank the element's offset-12 field with SetStringText. After reload, I read offset 12 of leg 0 and offset 16 + 12 of leg 1. I join them with "|" so one assertion shows both values: "first leg|". This pins down two things. An empty field comes back empty rather than picking up a neighbour's value. The first leg is unaffected. It also depends on M.hyr storing its own copy of the text, which is worth confirming. The count of 2 and the "+0.5" step check stay as they are.